The packet write methods in the networking code are cluttered with redundant casts. The request dictionary is cast to object before it is passed to MiniJSON's Serialize, and a freshly built UTF8Encoding is cast to System.Text.Encoding just to call GetBytes. The same noise shows up elsewhere, for example where a bool is cast to object before it goes into a callback parameter array. These casts make the serialization code harder to read and invite copy-paste of the same clutter. They should go, and the JSON text and bytes sent should stay exactly the same.

Each write method in this file builds a Dictionary<string, object> from packet.create_request_dic(), and some add fields. It then serializes the dictionary with MiniJSON.Json.Serialize((object)dic), logs the string with Debug.Log, and returns the bytes from ((System.Text.Encoding)new System.Text.UTF8Encoding()).GetBytes(strJson). Neither cast does anything. Serialize probably takes an object parameter, so a dictionary converts to it implicitly. GetBytes(string) is public on UTF8Encoding itself, so the upcast to Encoding only adds parentheses. The same pattern repeats in all four write methods here and in the sibling packet files.

I'll drop both casts and leave the rest of each method alone: the dictionary contents, the _response setup, the logging, and the fact that a new UTF8Encoding is created on every call. I could add a shared helper for serialize, log and encode, or cache a single encoding instance. Either one would change structure across many files, and this is meant to be a readability pass only. One thing to check is whether any Serialize overload takes a more specific type, because without the cast to object the call might bind to it. I expect there is a single Serialize(object), but I'll confirm that. The same cleanup applies to the casts on values that go into object[] callback arrays, such as the bool success flags. Boxing happens implicitly there, so the behaviour is the same.

A test should serialize a known request dictionary before and after the cleanup and assert that the JSON string and byte arrays are identical. It should include a UTF-8 non-ASCII value so that the encoding path is covered too.